When a wire's line is drawn a second time on the same object, for example when its end points are set and it is then drawn again towards a gate, the drawing fails or misbehaves. Redrawing a wire should reuse its existing line and update it.

Both DrawLine and the path-drawing method assign lineRenderer from gameObject.AddComponent<LineRenderer>() every time they run. Unity allows only one LineRenderer per GameObject, so a second call probably returns null. The next use of lineRenderer, such as SetWidth or SetVertexCount, then throws or touches nothing. Any flow that calls both methods on one wire, or one method twice, breaks.

I'll have each method call GetComponent<LineRenderer>() first and add the component only when it returns null. I'm doing the check in each method rather than caching the renderer once in Awake. That keeps either method working when it is the first one called, and it leaves the existing lineRenderer field as it is. Tests should pin down two cases. After SetEndPoints(Vector3.zero, Vector3.one), the line's position 1 should be (1, 0.1, 1). Calling SetEndPoints and then DrawLineToGate on the same wire should reuse the one LineRenderer without errors.